The Excel export actions in this controller each create a MemoryStream that is never used. Only the ExcelPackage's output ends up in the byte array, and the stream is never disposed. This dead allocation should go, matching the same cleanup in the other export controllers, without changing the exported files.

Both export paths in this controller build an anonymous projection (ZoneCode, ZoneService, ZoneType, and the audit columns) and declare `var stream = new MemoryStream()` just before `byte[] result`. The workbook is then built inside `using (ExcelPackage xlPackage = new ExcelPackage())`. The stream is never wrapped in a using or disposed, and as far as I can tell nothing writes to it. The bytes probably come straight from the package. The same leftover appears in the sibling controllers' export methods, sometimes in a using block and sometimes not. So I am removing it everywhere rather than wiring it in. The package can already produce its bytes, and the stream only adds an allocation and a misleading hint that it matters.

Before deleting it, I need to confirm that `stream` is never referenced later in either method. A leftover reference would break the build. That is the main risk, and the compiler will catch it. Behaviour should not change. A test should check that both export actions still return a non-empty workbook with the expected header row.